A page built through the main window's background queue, as the preview does, does not run its caller's actions cleanly: the action before the build and the one after it can run more than once or off the UI thread. Both touch forms, so each should run exactly once, on the UI thread.

Today the queue's worker thread calls the item's Run directly. The base item's execute path always calls NotifyStarted before Run. When FinishesAfterRun is true, it then calls _performerHost.NotifySuccessfullyFinished(null) as soon as Run returns, even though the build or publish goes on in its performer. The performer probably reports its own start and end as well, so the host hears about the start twice and about the end once too early. That is likely what fires the caller's before and after actions twice or at the wrong moment. And since Run is entered on the queue's thread, the performer and its reports start there rather than on the UI thread.

I could try to filter out duplicate reports in the host. Instead, the cleaner fix is to give one owner to each report. When FinishesAfterRun is true, the base item neither starts nor finishes anything, and the performer reports both to the item. Only non-performer items keep the base's NotifyStarted and NotifySuccessfullyFinished. The exception path is left alone. For build and publish items, the queue runs Run synchronously on the main form's thread through SyncOrAsyncInvoke, then still waits on _performerEnded. Other items still run on the worker thread. This depends on the main form's handle existing, so that work can be handed to its thread. A test should queue a preview page build and assert exactly "before on UI True" then "after on UI True".